The curve-fitting routines in Settlement10x each keep an array of the "previous step's corrections" that is zeroed before the iteration and refilled after every pass, yet nothing ever reads it. This dead bookkeeping misleads readers and should go, with the fits behaving exactly as now.

In this routine, xxm is declared with five slots and zeroed before the 1500+1 pass loop. After each pass that does not converge, it is refilled from column 4 of m_fNormalA. Nothing reads it afterwards. The convergence test, the break, and the i>1500 check after the loop all work from m_fNormalA and i alone. So xxm looks like the start of a damping or oscillation check that was never written. The same pattern is probably in every regression routine: fFpOldA, AA, px, O, XXBS, YN, OldParam and a. Some of them even carry comments saying they hold the previous pass's step.

I could build the comparison those arrays seem meant for. That would change results, though, and this task is only about cleanup. So I'll delete each declaration, its zeroing loop and its per-pass copy, and do it the same way in every routine. The iteration bounds and tolerances must stay as they are. A test should check that fitted parameters and the not-converged early returns are unchanged on sample settlement data.